A character's nose choice is lost when an item is saved and loaded again. Every other face and body part (head, hair, brow, eye, mouth, feature and so on) survives the archive round trip, but the nose comes back as the default after a reload. Players who customise a character expect the nose they picked to persist. The save format should carry the nose selection like the other part IDs, and the round-trip test should guard it.

The item model packs each part ID into a JSON object under a numeric key: shoesId at "19", browId "20", eyeId "21", then mouthId jumps to "23" and featureId sits at "55". Unpacking mirrors this order. Key "22" is the gap, and noseId is never written or read, so the round-trip drops it and a loaded item gets zero. The fix is to write noseId under "22" in the pack routine and read obj["22"].AsInt back in the unpack routine. That fills the existing slot rather than adding a new high number like the later fields use. I still need to confirm that nothing else already claims "22".

Since SetJsonObject appears to omit zero values (the colour comment says zeros save no keys), an item with no nose set should still serialise without a "22" entry. The plain "cup" expectation in the test should then stay unchanged. Reading a missing key through AsInt probably yields 0, so older saves without the key load as "no nose" instead of failing. That should be checked against the JSON library's behaviour.

For the test, I extend the existing full round-trip fixture by giving noseId a distinctive value, 12, that differs from its neighbours, so a key mix-up with eye or mouth would show. Then I assert that back.noseId equals 12 after unpacking. The plain-item string assertion stays as is, and it pins down that a zero nose adds no key.